The SLS simple-bending design for rectangular sections still uses the old compound-bending status names. The status analysis and the flexural dispatcher now use one consistent set: partially compressed on top or bottom, fully compressed on top or bottom, simple compression, simple tension, and no reinforcement needed. Until this design matches that set, its status branches and stress reporting are out of step with what the analysis produces. Every status should route to the same calculation and report the same stresses as before. Separately, the mean-concrete-stress correction for fully compressed sections should apply in the frequent SLS situation, not the fundamental one.

This class first switches on `_status` to choose a calculation and its rectify steps. A second switch turns the current SLS results into `SigmaConcreteMax` and `SigmaConcreteMin`. Both switches use the old member names: `SimpleCompression`, `ComplexBendingTraction`, `ComplexBendingCompression`, `FlexuralEntirelyCompressedOnBottom`/`OnTop`, `NoNeedForSectionDesign` and `SimpleTraction`. The status analysis now returns `PartiallyCompressedOnTop`, `FullyCompressedOnTop`/`OnBottom`, `SimpleTension`, `SimpleCompressed` and `ReinforcementNoNeeded`. The dispatcher that builds the services switches on those same names. This file is the odd one out, so it either fails to build against the renamed enum or never matches what it is given.

The rename has to keep each branch's behaviour exactly. The comments tie "traction" to the 50 cm² bottom start from `Calculate_PCOnTop_JustInitialCalculation` that the following rectify steps read. That makes `ComplexBendingTraction` the new `PartiallyCompressedOnTop`, and its mirror `ComplexBendingCompression` becomes `PartiallyCompressedOnBottom`. The stress switch agrees: the on-top case takes the top concrete stress as the maximum, and the on-bottom case takes the bottom stress. `FlexuralEntirelyCompressedOnBottom` maps to `FullyCompressedOnBottom` and keeps calling the "OnTop" routines. The comments already say the routine names are crossed, and I am not touching that here. `NoNeedForSectionDesign`, `SimpleCompression` and `SimpleTraction` map to `ReinforcementNoNeeded`, `SimpleCompressed` and `SimpleTension`. A one-to-one rename is better than restructuring the switch, because the rectify sequences depend on which face got the initial steel. Merging or reordering cases would change results without anyone meaning to.

The second need is the guard on the mean-stress correction. Today both fully compressed branches run `RectifyDesignToEnsureMeanConcreteStressFullyCompressedOnTop`/`OnBottom` only when `_ensureMeanConcreteStress` is set and `SlsSituation == EnumSlsSituation.Fundamental`. The requirement is to apply it in the frequent situation, so both conditions change to `Frequent`. The closed-form result replaces both steel areas found by the iteration, so this choice decides which iterative result survives. The comment above the first guard still says the step search survives "outside the fundamental situation". It needs a look so it matches the new condition.

Edge cases are few. The stress switch has no visible handling for `FullyOnTension`, which the analysis can emit. Whether this class ever receives it, or leaves the sigmas at their defaults, is worth checking rather than assuming. `ReinforcementNoNeeded` and `SimpleTension` both report zero for both sigmas. `SimpleCompressed` takes the larger and smaller absolute face stresses.

Beyond this file, the status analysis and the flexural dispatcher are already on the new names. The other sibling services that switch on `EnumCompoundBendingStatus` probably need the same rename, and I should search the solution for any old member name still in use. The same goes for serialized or localized strings keyed on the old names, which would probably break silently. Any code that sets `SlsSituation` should also be checked, so I know the frequent situation is actually produced where the correction is expected.

Tests should feed each of the seven statuses and check two things: that the expected calculation path runs, shown by which face receives steel first, and that the max and min sigmas come from the expected faces. For the fully compressed cases, one test should show the mean-stress correction replacing both areas when the flag is on and the situation is `Frequent`. Another should show the iterative areas surviving when the situation differs or the flag is off.